In the document selection dialog, sorting the grid by a column breaks picking. The chosen row's position no longer matches the document list the caller reads, so the wrong document opens or gets rebuilt. A click on a column header also closes the dialog as if row 0 had been chosen. Picking should follow the row the user actually clicked, whatever the sort order.

Today the dialog assumes a grid row index equals its holdInfo index, and the comment says UpdatedInfo relies on this. The CellClick handler finds the selected row by scanning and stores that row index in selectedIndex. The rebuild path writes holdInfo[updateIndex]. Once the user sorts, both of these hit the wrong entry. A header click arrives with RowIndex -1, but the handler still scans, falls back to row 0 and closes with OK.

I'll give each row a Tag holding its DocumentInformation in FormatDocumentRow, and map back with Array.IndexOf on holdInfo. I prefer this to turning off sorting or re-sorting holdInfo, because callers index UpdatedInfo and should keep its original order. A rebuild replaces both the holdInfo slot and the Tag, so the mapping stays right. Header clicks return early. The tests should sort descending, click the header and assert DialogResult stays None, then pick and rebuild by the new row positions.